The UCEditor sources carry clutter: `using` directives that nothing uses, redundant casts, and cryptic local names. This makes the code harder to read and produces compiler and IDE warnings. A cleanup is wanted that tidies all of this without changing any behaviour.

In this Word-export file, `System.Drawing` is imported, but the image-sizing code probably uses no type from it, so I can drop the directive. I must confirm that whatever type `size` has doesn't resolve through that namespace. The aspect ratio is computed as `(float)size.Height / (float)size.Width`. The second cast is redundant: once the numerator is a float, C# promotes the int denominator to float anyway. Removing it leaves the same value and the same float division, not integer division.

I'm keeping the cast on the numerator. Dropping it would turn the operation into integer division and silently break the scaling. The PDF exporter has the same ratio line and the same `MaxBmpHeight` and `MaxBmpWidth` divisions, so I'll tidy those the same way so the two exporters still match. Elsewhere, I'll remove unused usings and rename locals such as `qs` and `str1`. A build with no new errors, plus a check that exported image sizes are unchanged, covers it.